In ZScene5, the helpers that enable and disable every collider under a transform store their results in a local named `tfs`. That name suggests transforms, not colliders, and it misleads readers. The local names should match what they hold, with no change in behaviour. This fits other scene scripts, which are being tidied the same way.

`OpenAllTrigger` and `CloseAllTrigger` each call `tf.GetComponentsInChildren<Collider>()` and store the array in `tfs`. They then loop over it and set each collider's `enabled` to true or false. Because the name reads like a collection of transforms, the code is confusing, especially next to the `tf` parameter, which really is a transform. Renaming the array to `colliders` makes it clear. The local is used only inside each method, so renaming it there is enough and there are no callers to update. In ZScene14, the OffMeshLink helper has a capitalised local `Links`, which I am lowercasing in the same pass.

I am keeping the loop variable `tfc` and the method names, even though "Trigger" is loose wording for colliders in general. Renaming methods would touch callers, and that goes beyond this cleanup. I am also leaving the missing space in `colliders=` in the close method as it is. Behaviour is identical, so no new test is needed. At most I would check that the project compiles and that the scene's triggers still toggle as before.